Many domain classes each carry their own private copy of the same helper that concatenates parameter triples (value, DbType, size) into one array for DostepBd queries. The duplication is needless and risks drift, so this joining should live in one shared place that every class uses.

Right now this class, a calendar-dates type in Infra.XInfra.XKPSlowniki, defines a private static Razem that takes params object[][] and flattens the parts through a List<object> into a single array. Query methods pass the triples built by P into it. The same helper is repeated, identical token for token, in a dozen other classes in Infra.XInfra and Infra.KP.Dziedzinowa. I'm moving it into a public static class in Infra.Bazy. Each file then imports it with using static, so call sites keep saying Razem(...) unchanged, rather than being rewritten as qualified calls.

The per-class P helpers differ: some map null to DBNull, some to an empty string, and some stringify chars. So only Razem gets shared, and P stays local. The body is identical everywhere, so behaviour shouldn't change. I still need to confirm that no class keeps a private Razem, because it would shadow the imported one. A test should check that Razem preserves order and that an empty call yields an empty array.